The MachGUI code has small bits of clutter that make it harder to read. Some boolean conditionals wrap a value only to hand back true or false. One test compares a bool against false. Some locals are assigned and then never read, such as a menu point the code itself says it doesn't use, a cast of the event sender that is never touched, and a process handle nobody inspects. This tidy-up should remove that noise so each line says what it does. It should leave button enabling, away-mode tracking, menu placement and chat ending behaving exactly as they do today.

Right now the chat toolbar state sets m_btnAcceptChat.Enabled with "chat.BeenAccepted ? false : true" and the join buttons with "? true : false". Those ternaries only restate the flag or its negation. The away-mode branch tests "bTimeout != false", which is just bTimeout. In the transfer-list handler, ptMenu is built from the button's location, and the comment beside it admits it isn't used. cmToolbar.Show is called with an offset of (0, button height) instead. The end-chat handler casts sender to a MenuItem called miEndChat, and nothing reads it. The related cleanups in other files follow the same pattern: a ternary on a string compare, an if/else whose two arms are identical, unused Point and Process locals.

In each case I'm replacing the expression with the plain boolean it already computes, or deleting the dead local. I'm not rewriting the surrounding logic. There's nothing to gain from deeper restructuring, and keeping the edits this mechanical makes it easy to check that behaviour is unchanged. I'll also drop the comment line that only explained ptMenu being unused. The comment about where the menu opens stays. The removed locals look side-effect free: a Point constructor and an "as" cast. Process.Start still has to be called, so I'm only dropping the assignment and keeping the call. The identical-arm if/else collapses to one assignment with the same result.

A test should pin down the button enabled states for both values of BeenAccepted. Accept should be enabled only when the chat hasn't been accepted, and join and join-as-coach only when it has. Away with bTimeout true should yield AwayTimeout, and Away with bTimeout false should not. The transfer menu should still open at the button's height offset. Other files are probably getting similar cleanups that I should check as well.